When syncing the workshop list fails, the "Waiting..." loading dialog stays on screen and the page stays busy, so the user is stuck with no way forward. The screen should always return to normal after a load attempt, whether it succeeded or failed. The workshop list also seems to merge some workshops that fall on different days into a single entry with a combined count. Each calendar day should appear once, with only that day's workshops counted and marked sold out.

Right now `LoadLocalData` shows the loading dialog, sets `IsBusy`, awaits `UpdateLocalStore` and `GetWorkShops`, and only then clears the flag and hides the dialog. If either await throws, those last two statements never run. The dialog stays up and the view model stays busy. I'll wrap the body in try/finally so `IsBusy = false` and `HideLoading` always run. I'm not adding a catch, so the exception still reaches whoever awaits this method. Swallowing it here would hide real failures, and the failure path is not this screen's job to decide. The map and transport view models get the same try/finally treatment around their downloads, so the pattern stays consistent.

The grouping step keys on `Month`, `Day` and `MonthYear`. Every member of a group gets the group's summed `EventCount`, and gets `SouldOut` only if every member is sold out. The first member then stands for the day. Workshops that share a `Day` value but fall on different dates probably end up merged into one entry with an inflated count. `Date` looks like the property that actually identifies the calendar day, so I'll key on `Date` instead of `Day`. I should still check how both properties are filled in to confirm they differ the way I think. The rest of the logic stays the same: the sum, the all-sold-out rule, and taking the first member of each group.

Edge cases: a null or empty list skips grouping, as it does now. A throw partway through may leave `WorkShops` holding the raw fetched list. Tests should check two things. First, a sync that throws leaves `IsBusy` false and hides the dialog. Second, two workshops in the same month on different dates produce two entries, and two on the same date produce one entry with the combined count.